Requirement lines are wrapped in escaped double quotes but otherwise passed into the generated install script as they are. A line containing a double quote, backslash, backtick or dollar sign can break or change the install command. Such characters should be taken literally, while pip's ${NAME} environment-variable references keep working.

Right now the quoting helper returns the line, or the result of IsLocal for a non-editable line, between a backslash-quote pair. That output only works because PipCommandExecutor puts the whole install command inside an outer double-quoted array entry. Nothing in the value is escaped, so an embedded quote closes the string early, and a backtick or $(...) is read as shell syntax. I will emit plain double quotes and escape backslash, double quote, backtick, and any $ not followed by {word}. This keeps ${TOKEN} style references, which pip fills in from environment variables.

Since the inner quotes are no longer backslash-escaped, the executor must stop wrapping the command in double quotes. It will single-quote both array values, turning embedded single quotes into '\''. Escaping backslashes probably needs a look for Windows paths. Tests should cover a line with a double quote, a backtick, $(cmd), a bare $VAR, ${TOKEN} kept as is, -e lines, and a single quote in the package or command.